The TypeLibType attributes on IRWSReturn, IRWSScriptClient and IRWSClient cast the value 4288 to short twice. The extra cast does nothing and makes readers wonder whether it hides something. The declarations should be easy to read, as the event interfaces now are, without changing the value the runtime sees.

Each of the three interfaces has its TypeLibTypeAttribute written as (short)((short)4288). The inner cast already produces a short, so the outer one is a no-op. Both still pick the short constructor of the attribute, so metadata is unaffected. The doc comment on IRWSReturn says the value combines the dual, dispatchable and nonextensible flags. That checks out: FDual (64) plus FNonExtensible (128) plus FDispatchable (4096) is 4288. In the event interfaces, FDispatchable and InterfaceIsIDispatch are now spelled with the enum members, so these doubled casts are the odd ones left.

I could switch to the TypeLibTypeFlags overload with the three flags OR-ed together. That would carry the same number, but it changes which constructor overload is called. I want this to be a purely cosmetic cleanup, so I keep the short literal with a single cast. The existing comment already names the flags. A small reflection test should pin this down: read TypeLibTypeAttribute.Value on each of the three interfaces and assert it equals FDual | FNonExtensible | FDispatchable. That guards against any slip in the literal.